The fake-device test suite checks device enumeration and native error mapping, but nothing confirms that the print and scan services actually move bytes through the emulated device folder. Add coverage showing that a print job written by the host arrives intact on the device side, and that data the device offers for scanning reaches the host unchanged. Regressions in either data path currently go unnoticed.

The existing tests build a DeviceFolder, add emulated devices, look them up through BRIOKit.DeviceWithVendorId, and check that native error codes become exceptions. The actual transfer paths of BRUSBPrintService and BRUSBScanService are not exercised anywhere. From the test's use of them, the fake device probably exposes per-service files in its folder, one for host-to-device print data and one for device-to-host scan data. I want one test that drives both directions against a single device. It should open the print interface, write a small ASCII job through a pinned buffer, close the interface, and compare the print.from-host file byte for byte. For scanning, I seed scan.from-device with three bytes, read into a larger 16-byte pinned buffer, and check both the return code and that size is reduced to what was actually delivered.

Edge cases to pin: a short read must report the real byte count, not the buffer length. Closing an interface that is already closed must raise BRUSBIOException rather than silently succeed, so I assert that after the first close. I free each GCHandle right after the call so no pinned memory leaks if a later assertion fails. The test touches only test code. It relies on the emulator's file naming, which I still need to check matches the service implementations.